The document menu's sub-item causes two problems. When it is cleared, it wipes every link on it, including entries that were there before the document list was attached. When a document has no IDocument control, its button is never removed when the document is unregistered, so stale entries pile up. The menu should keep its pre-existing entries and drop exactly the buttons that belong to documents.

The clear routine first unregisters each tracked document and then calls m_barSubItem.ItemLinks.Clear(). That wipes every link, including foreign ones that were on the sub-item before construction. The per-document removal goes through GetMatchingBarItemLinks. That method matches a link only when both the link's tagged BaseDocument and the given document have an IDocument control with the same ViewModel.Id. A document whose Control is not an IDocument therefore never matches, and its button survives unregistration. I suspect this is also why the blanket Clear() was there, to sweep up leftovers.

I will fix the matching first. A link matches if its Item.Tag is the very same BaseDocument instance, or, as before, if both controls are IDocument with equal view model ids. I keep the id comparison so a button tagged with a different wrapper for the same view model still matches. Once matching is fixed, clearing can be narrowed to the links whose Item.Tag is a BaseDocument. I remove those with RemoveLink over a copied array so the collection is not changed while it is being iterated. Links with other tags, or with no tag, are left alone.

Tests should cover three cases. Unregistering a document without an IDocument control removes its button. Clearing keeps a link that was added beforehand. Clearing still removes any document buttons that are left over.